Setting the object info override, or destroying the component, on a live entity records commands into a command buffer. Those commands should reliably run during the normal frame update so object info changes and destroy events reach the ECS world.

Both the `ObjectInfoAssetOverride` setter and the destroy path call `GetOrCreateSystem<EntityCommandBufferSystem>()`, which asks for the generic base buffer system. That type is probably abstract in Entities. If not, an instance created this way probably sits outside any system group and never updates. Either way, the buffer from `CreateCommandBuffer` is probably never played back. `SetObjectInfo` writes and `STDestroySystem.TryPostDestroyEntityEvents` may silently do nothing.

I'll use `EndSimulationEntityCommandBufferSystem`, a concrete system that runs every frame at the end of simulation. That suits main-thread callers like these. `AddJobHandleForProducer(default)` stays, since no job writes to the buffer. The sibling component uses the same pattern in its setter and `OnDestroy`, so it needs the same fix. A test should set the override on a live entity, or destroy the component, step the world one frame, and check that the object info or destroy event has been applied.